The first scene now sets the game's frame rate, but the host's state dump gives no sign of it. Someone driving or testing the game through the host can't check that the target frame rate was set. Show() should report it next to the music and other state.

Show() builds a text summary of the live state: the active screens, run details, the character and costume, the music playing, and then every non-empty UI value sorted by key. The first scene is going to gain an FpsInitializer set to 60. The host's description is meant to show what the game has done, so the frame rate should appear there too. Otherwise a test or script has to reach past the host into Application.

I'll add one line after the music line, taken from Application.targetFrameRate. It is only printed when the value is above zero, because an unset rate reads as zero or below and would just be noise. The dump also stays unchanged when nothing has set a rate yet. I'm not printing an FPS counter reading because that changes from frame to frame, and the dump needs to stay deterministic. The comment above Show() has to mention the frame rate. A test could pin down that the line appears with the value FpsInitializer sets once the first scene has run.